The time scale header control pushes the view's start and end times into each header definition under "overall" start/end property names. Header definitions now use plain StartTime and EndTime properties for the visible range. The control should feed ViewStartTime and ViewEndTime into those properties, so that headers follow the same range the view shows when the range changes and when items are prepared.

Right now the property-changed handler handles ViewStartTimeProperty and ViewEndTimeProperty by looping over base.Items. It sets TimeScaleHeaderDefinition.OverallStartTimeProperty or OverallEndTimeProperty on every definition. PrepareContainerForItemOverride does the same with this.ViewStartTime and this.ViewEndTime, and it also sets TimeBandWidthProperty. The header definition's range is moving to StartTimeProperty and EndTimeProperty. If these writes stay on the overall properties, headers would no longer get the view range at all. I'm only retargeting the four SetValue calls and keeping the structure as it is: propagation on change plus initialization in PrepareContainerForItemOverride. The TimeBandWidth path stays the same.

Other files need a look too. TimeScaleHeaderDefinition must actually expose StartTimeProperty and EndTimeProperty, and its tick and label calculation should read them. Any remaining references to the Overall* properties elsewhere, such as XAML templates, bindings or other controls, probably need updating or removing. One edge case: a definition added after a range change gets its values only through PrepareContainerForItemOverride, so both paths must write the same properties. A test should change ViewStartTime and ViewEndTime on a populated control and check that each definition's StartTime and EndTime match. It should also check that a freshly prepared item starts with the current view range and band width.